The e-ticket page builds its passenger and additional-product lists from item templates that are built through opaque helper objects (fl, fm, fn), each handed the page as root. These are hard to read and maintain. The lists should keep rendering passengers, cart items and an empty state exactly as they do now. The page should also expose itself under the "CurrentPage" name that the templates expect, as the other ticket pages do.

Right now ETicketPage fills passengersList and productsList through BindableLayout. Each item template is a DataTemplate over the LoadDataTemplate of a small, unclearly named object (fl, fm, fn) that gets the page as root. I want named templates instead: a PassengerNameTemplate for the passengers, the shared CartItemTemplate for additional products, and an EmptyTemplate for the empty view of the products list. The ItemsSource bindings to "Booking.PassengerDetails" and "Booking.AllFields" stay as they are. CartItemTemplate does not take a root, so it has to work only from its BindingContext. I need to confirm that before I reuse it here.

I am adding a private CurrentPage field, matching GroupTicketsPage and BuyTicketsPage. GroupTicketsPage also registers the page in a NameScope under nameof(CurrentPage), and MyTicketsPage does the same in RegisterCurrentPage. Templates that bind by reference to "CurrentPage" probably need this page to do the same, so I still need to check where CurrentPage gets assigned and registered in this page. PassengerNameTemplate and EmptyTemplate also have to be defined, either as properties or as resources, and the old fl/fm/fn types can be removed once nothing uses them. A test should bind a booking with several passengers and with no additional products. It should check that each passenger name renders, that the empty template appears, and that cart items render when AllFields has entries.